The camera/game-controller script uses throwaway local names such as `g` and `g1` for the player and for the arrays of enemies and catchers. In functions like Refresh, PlayerDie and Pause, you have to trace each assignment to learn what a variable holds. This is part of a wider readability cleanup across the scripts. Locals that hold GameObjects found by tag should say what they hold, so the follow, death and pause logic reads at a glance. Behaviour must stay exactly the same, with the same lookups, messages and timing.

In Refresh, the code looks up the object tagged "Player" into a local called `g`. It reads `g.transform.position.x` several times to decide whether the camera follows the player or snaps to `bordCamLeft` or `bordCamRight`. The border tests offset by 0.5, and the follow call passes the player's x plus 0.5 to MoveX. With a one-letter name, lines that are already long and dense with comparisons are hard to scan. In PlayerDie, one step collects every "Enemy" into `g` and every "Catcher" into `g1`, then sends "ToEndDisappear" to each. Pause looks up the player into `g` in two branches, and each branch toggles the `active` flag on the Uncle component.

Nothing is broken. The problem is that the names carry no meaning, and `g` means a single GameObject in one place and an array in another. That is the readability need. I'll rename to `player`, `enemies` and `catchers`, matching what the tag lookup returns. Other scripts in the project are getting the same treatment, with names like `enemies`, `blockRoll` and `scoreObj`, so the vocabulary stays consistent.

I also considered caching the player in a field, or keeping the first FindWithTag result in Refresh instead of calling it twice, once in the condition and once in the assignment. Either would change lookup behaviour and timing, even if only slightly, and that goes beyond a pure rename. I'm keeping this change strictly to identifiers. The loop variable `go` in the PlayerDie foreach stays as is. So does the `go` in Pause that holds the instantiated pause screen.

For edge cases, I need to check scoping. Both Pause branches declare `player` in separate blocks, just as they each declared `g` before, so there is no conflict. In the pause branch, `player` sits next to `go`, and the names don't clash. In PlayerDie, `enemies` and `catchers` must not shadow any field of the class. I'll check for existing fields or variables with those names in the enclosing method before committing. If one exists, a silent shadow could change meaning. The renamed locals must not leak into any later use of `g` further down these methods that I haven't updated, so a compile and a search for leftover `g.` references in those functions is the check.

No behavioural test is needed beyond confirming the build and that play still works the same. The camera should follow the player between the borders and snap at the edges. On death, enemies and catchers should still receive ToEndDisappear. Pausing should still freeze timeScale and toggle Uncle.active. A quick play-through of follow, death and pause covers it.